Several small methods in the otInt64 type store a computed value in a local variable and then return that variable straight away. The extra locals add noise without adding meaning. Callers should see exactly the same values returned, and the methods should read more directly.

Right now HighInt32FromPackedInt masks and shifts the packed long, casts the result into retInt, then returns retInt. Int64WithValue builds an otInt64 into retInt64 and returns it. CanCompare puts its type-and-null test into retBool first. None of these locals is read again, logged or changed, so each is a pointless temporary. The same pattern turns up in other places: stream read wrappers, the JSON deserialization helper, WritePalmAndDocHeaders and the SafeToList extensions. I am cleaning it up across the project in one pass so the style stays consistent.

I return each expression directly and keep the exact arithmetic. The masks, the shift by 32 and the int cast in HighInt32FromPackedInt stay untouched, since reworking the bit logic is out of scope. Behaviour must not change. Existing tests covering packed-int round trips, CanCompare with and without an attribute name, and Int64WithValue should pass as they are.